Fetching due trainings per organisation returns nothing for most organisations. Only organisations whose full name, name or string form contains "150" are processed; every other organisation is skipped. Because skipped ones are not counted, the progress header can read something like "3 of 40" and never reach the total. Every organisation passed in should have its due trainings and required trainings collected. The progress header should count each one so that it ends at the total. Without this, per-organisation due-training reports are silently incomplete for any real data.

The loop over `orgs` wraps all its work in a check that the organisation's `FullName`, `Name` or `ToString()` contains "150". Only matching organisations increment `orgCnt`, get a progress header, go into the one-item `listOrgs` and are passed to `GetDueTrainingCombineAND` with the shared `successAttendances` dictionary. The `totalNoOrgs` in the header counts all of them. So results silently miss every non-matching organisation, and progress never reaches the total. The comment calls this intended, but no caller could rely on a filter by name text, so I treat it as a leftover restriction and remove it.

I keep the body exactly as it is and only drop the guard. Each organisation is counted, given its header, run alone through `GetDueTrainingCombineAND` and then cleared from `listOrgs`. Its results are appended to `list` and `requiredTrainings`, and the header is reset. I do not pass all organisations to a single call. The per-organisation loop with one shared success dictionary keeps memory and progress reporting as they are. Edge cases: an organisation with no dues yields an empty `subList` and adds nothing, and a null or empty `subRequired` is already skipped.

Removing the filter exposes how each per-organisation run behaves, so the related pieces have to hold up. The employee fetcher has to pick employees by their current trainee employment in the given organisations instead of loading everyone. The required-trainings prefetcher has to apply when organisations are given even without a training filter. `DueTrainings` constructors have to load the success dictionary when none is passed, so that passed trainings are left out until due again. A test should call `GetDueTrainingByOrgs` over all organisations with a date range and pin the exact rows. With the yearly data, that is only Baker's Quality basics due 2025-05-10.